The local database file name is hard-coded as a string literal inside the database helper, while the rest of the app probably refers to the same file through a shared constant. If the name changes in one place, the app could silently open a different, empty database. The helper should use the app's single shared definition of the database name. The table-rebuild routine also carries noisy casts that should go, with the stored data and rebuild behaviour unchanged.

Right now `RiseDB` builds its static `CONNECTION` from `Path.Combine(PATH, "RiseDB.db")`, so the file name lives only in this class. I want it to read `Constants.DatabaseName` instead, so one definition drives every place that needs the file. The main risk is the constant's actual value. If it isn't exactly "RiseDB.db", existing installs would open a new file and appear to lose their groups, devices and records. So I need to check that `Constants.DatabaseName` exists in this project, is reachable from the `CyviRo.Android` namespace, and holds that same value. Because `CONNECTION` is a static readonly field, the constant also has to be usable during static initialization.

In the rebuild routine, each table is read with `ToList()`, dropped, recreated, and refilled through `InsertAll(..., true)`, and every list is cast to `System.Collections.IEnumerable` first. A `List<T>` already is an `IEnumerable`, so the cast adds nothing. Dropping it should still resolve to the same `InsertAll` overload, with the same `true` second argument, though I want the build to confirm that no other overload gets picked. The rest of the routine stays as it is, including re-inserting a fresh `DatabaseSchema`. A test should check that the connection opens the expected file path and that running the rebuild keeps every row in all five tables.